Several identifiers in the UI scripts are misspelled. The settings scene's Twitch username refresh method is spelled "Uername", the friends list item stores its relationship in a field spelled "relationaship", and the login success handler is spelled "Successfull". The typos make the code harder to search and read. They should be spelled correctly without any change in behaviour.

In SettingsSceneManager, the private method that refreshes the TwitchUsername display is named UpdateTwitchUername. It is called from four places: the handler that stops the HTTP listener, Linker_OnTokenCanceled, Linker_OnTokenProcessed, and the setup path right after the Twitch connect animator check. Because the method is private, I can rename the declaration and every call site in this class together, and no other file should be affected. The body and the order of the calls stay exactly the same.

I'm handling the related typos in the same pass. In FriendsItem, the private field relationaship becomes relationship. It is assigned through this.relationship, which keeps it distinct from the Initialize parameter of the same name. In LoginSceneManager, the private OnSuccessfullLogin becomes OnSuccessfulLogin. All of these are private, so there is nothing to keep compatible. Unity serialized references could still be a concern, but none of these private members is marked [SerializeField] or wired through a UnityEvent, so renaming them should not affect scene wiring. No test is needed beyond the project compiling and the Twitch connect, cancel and token-processed flows still refreshing the username as they did before.